The shared Tools class exposes more than callers need. PrepareQuery and RewriteLiterals are only internal helpers for turning batch entries into PostgreSQL statements, yet they are public. Msg also keeps a StatusText property and raises a StatusChanged event that nothing relies on. The public surface should shrink so that Msg just writes non-empty text to the console and the query helpers can no longer be called from outside.

Today Msg stores its argument in StatusText, using an empty string for null. It writes the text to the console when it is non-empty, then raises StatusChanged, with all of that wrapped in a try/catch that swallows everything. Probably no subscriber or reader of that state exists, so the property, the event and the swallowing catch only add surface and can hide errors. I'll reduce Msg to printing sText when it is not null or empty. Null and empty still produce no output, as before. The clear method just below Msg still needs a look, because it may have used StatusText or the event and must still compile. I also need to search the project for any remaining StatusText or StatusChanged users.

PrepareQuery and RewriteLiterals are implementation details of the batch-query path, so I'll make both private rather than keep them public for testing. The only outside caller I know of is the Security.Tests fact PrepareQuery_CopesWithTheGivenSqlServerSpelling, which calls Shared.Tools.PrepareQuery directly. That test has to be deleted, or it won't compile. Its checks on N'' prefixes, glued AND keywords and the "*," table prefix should then be covered through the public query methods that use PrepareQuery. Using InternalsVisibleTo instead would keep a test-only hook that I'd rather not have.